On the check-in form, a failure while validating the entries still lets the save go ahead, because the error is shown and then the save runs anyway. A failure during the save disables the OK button for good, so the user has to reopen the form. Also, an empty date of birth or anniversary date is stored as the blank mask text instead of an empty value. The check-in should stop after a validation error, the button should come back after a failed save, and empty dates should be saved as empty.

The validation block ends in a catch that only calls MessageBox.Show. Control then falls through into the save block, so a check-in can be written after validation itself threw. The fix is a return in that catch, which matches how each failed rule already stops the save, and the comment before the save block needs to say this. Inside the save, btnok.Enabled is set to false before the rows and command are built. Per the existing comment, it is only turned back on after a successful check-in. So any exception leaves the button dead. I'll set btnok.Enabled = true in that catch, before showing the message. I choose that over a finally, although a finally would also re-enable the button after a successful check-in, which the code already does.

The date checks compare mskdob.Text and mskdom.Text against "  /  /  ". An empty mask evidently comes back without trailing blanks, probably because of how the mask control trims or formats its text, so the comparison never matches and "  /  /" is passed as @dob or @dom. I'll compare against "  /  /" instead. This is still a literal match, so a partly filled date still goes through unchanged. A test should cover three things: a validation exception must not reach the insert, a thrown save must leave btnok enabled, and empty masked dates must give empty @dob and @dom.